Handling of WM_ERASEBKGND (message 0x14) leaks a GDI+ Graphics object. It is created from the device context on every background erase and never released, so repeated repaints pile up undisposed graphics resources. Each erase should clean up everything it allocates.

When the window procedure sees message 0x14, it wraps the HDC passed in WParam with Graphics.FromHdc. It then sets up a brush, paints the background, and marks the message as handled. The finally block disposes the brush, but the Graphics is left to the finalizer, and the comment states outright that it is never disposed. Erase messages arrive often, so this amounts to a steady leak of GDI+ wrappers around the DC.

The smallest fix is to dispose graphicsObject in the same finally block, next to the brush, and to update the comment. I could restructure the whole thing into a using block, but that would mean moving brush setup that I don't need to touch. Disposing a Graphics made from an HDC the caller owns does not release that DC, which is what I want, because the HDC belongs to the message.

Related code probably has similar leaks and should be checked, such as a header paint that creates a Graphics and brush inline. A test should check that repeated erase messages still paint the background and leave no growing count of undisposed Graphics.